In DPPresetManager, the fallback preset JSON used when nothing is saved in PlayerPrefs sits in a local called `jsonString2`. That name says nothing about what the string holds, so readers have to parse the JSON or find the comment to know it is the first-run default. Give it a descriptive name without changing behavior.

Right now the loading code builds a hard-coded JSON string of presets and passes it as the default argument to PlayerPrefs.GetString under the _savedPresetPlayerPref key. The comment above it says this string is used only when nothing is saved yet. It puts a starter chain of four gears in slot 0 (ids 0, 13, 38 and 63, with their parameter values) and leaves the other four slots empty. The problem is the name `jsonString2`. The numeric suffix hints at a sibling string that isn't there, and nothing in the name says it is the default preset set.

I'm renaming it to `defaultPresetsJson` and updating its one use in the GetString call. The JSON content stays exactly as it is. I considered moving it to a class-level constant, but that widens its scope for no real gain, so a local rename is the smaller and clearer step. It is a local variable, so nothing outside the method is affected. Behavior does not change: a fresh install still loads the same starter presets, and an existing save is still read as before. Nothing new needs testing beyond confirming the file compiles.